The soil test result tests repeat the same long sequence of typed inputs (organic carbon 0.6, N 300, P 5, K 300) followed by tapping Calculate. The sugar cane result setup repeats it too. The duplication makes the tests noisy and easy to let drift apart. Each test should get this medium/low/high calculation in one readable step, with behaviour unchanged.

Right now Result_TakesTheRowOfTheCropAndItsSecondChoice and Result_WithNoTableRowLogsTheFailureAndShowsNoQuantities each get a device from Phone.AtSoilTest. Each then calls device.Do with the same five commands and keeps the returned screen string. AtSugarCaneResult in the helper class repeats that exact command list. If someone changes one of the input values, the others can silently fall out of step, and the tests' assertions about N, P and K columns only make sense for this particular medium/low/high input.

I'll add an extension method on Device in the helper class that issues those commands and returns the screen from Do. The tests can then chain it directly off Phone.AtSoilTest(...), which drops the temporary device variable. AtSugarCaneResult calls it too and ignores the return value. Its doc comment has to be reworded so it no longer restates the values. An extension method reads better than a new Phone.At... factory here because the result tests need the screen string, not the device. The assertions stay untouched, so the existing expectations pin down that the inputs and the tap are exactly as before.